The Settings page's model and language radio buttons have generic names, RadioButton1 through RadioButton4. Tests therefore read "tap RadioButton3" when they mean "choose GPT-3.5", and nobody can tell from a test or a failure which option is meant. The controls should have names that say what they select: English, Chinese, GPT-3.5 and GPT-4. Tests should read clearly and stay correct if the buttons are ever reordered.

Right now the settings tests drive the page through positional names. RadioButton1 and RadioButton2 are the language choices: the test expects 1 to be checked after sign-up and 2 to store "CN". RadioButton3 and RadioButton4 are the models: 3 stores "GPT-3.5" and 4 stores "GPT-4". The harness prints and taps controls by name, for example "radio X: (x)". So the names are the test vocabulary, and they carry no meaning. I want to rename the controls on the page to EnglishRadioButton, ChineseRadioButton, Gpt35RadioButton and Gpt4RadioButton.

The obvious alternative is to keep the old names and map them to friendly aliases inside the test harness. That only hides the problem, because the page would still be full of numbered controls. Renaming at the source is cleaner. The page markup and any code-behind that refers to these names probably need updating too, and I still need to check both. Every test that taps a model button has to follow: the chat test, the document setup helper and the GPT-4 token check. Any stale name would fail to resolve.

While I'm in the view models, I'll tidy the naming nearby. The parameter `v` becomes `model` in SwitchModel and `language` in SwitchLanguage. `setupHander` becomes `setupHandler`, and its callers need a look. The action-sheet result that was misleadingly called `generateResponse` becomes `action`.

The tests should pin down these points:
- Tapping a model button stores the right CurrentModel.
- Tapping a language button stores the right CurrentLanguage.
- After a restart, the previously chosen button is the one shown checked.